The attendance sync code has collected dead and redundant statements. These include a fully qualified `RenlaRel.NetTool` reference inside the `RenlaRel` namespace, a repeated `LinkedMachineID == 0` guard, and a `minDate` that is initialized and then immediately overwritten. Tidy them up without changing sync behaviour, so the logic is easier to read and maintain.

In `SyncAttLogsFromMachine`, the ping call spells out `RenlaRel.NetTool.Ping` even though the code already sits in `namespace RenlaRel`, so the short `NetTool.Ping` resolves the same way. In the log-filtering method, the combined guard already returns when `LinkedCompany` is null or empty or when `LinkedMachineID == 0`. The separate `LinkedMachineID == 0` check after it can never fire. `minDate` is first set from `JSCD.MillisToDateTime(0)` and then immediately replaced by `machine.LastRecordTime`. The first value is never read, so declaring it straight from `LastRecordTime` is equivalent, and `maxDate` still starts from that same value.

The aim is no behavioural change, so I keep the guard order and values exactly as they are rather than restructuring the filtering loop. Related cleanup elsewhere uses `WTMachine.DATE_TIME_FORMAT` and `out _`, and drops unused locals, in the same spirit. A quick check that a machine with `LinkedMachineID` 0 still gets no upload, and that filtering still starts from `LastRecordTime`, is enough.